When a load falls behind, the UI aborts its worker thread. If that worker is showing the "版本錯誤" or "硬體連接錯誤" box, the abort can land inside Mono's message loop, and that ends the whole program. The abort should instead wait until the user closes the box, as it does for a native modal box, and the next load should still work.

The worker shows "版本錯誤" with MessageBox.Show, which the comment says the UI aborts after 900 ms. In the catch path it shows "硬體連接錯誤" the same way. Under Mono that box runs its own message loop on the worker thread, so a Thread.Abort can arrive in the middle of window message handling, and there it kills the process. On Windows a native box holds the abort off until the box closes. I can get that same behaviour by calling MessageBox.Show inside an empty try's finally block, because the runtime delays an abort while a finally block runs. error_stg is still set afterwards as before. The abort then lands once the box is closed, which is probably in the catch that reports the connection error.

A sibling file does the same thing with a 700 ms wait. The progress dialog's ShowDialog has to run its loop in a finally too, and leave that loop when it sees AbortRequested. The tests should answer each box after a delay longer than the wait. They should then check that no ThreadException was recorded, that no box or progress window is left open, and that a later load on a working panel succeeds.